The in-game menu scripts for several levels no longer compile. Their calls that dismiss the pause/power-up panel pass menu directions (LEFT, TO_LEFT, CENTER) that the panel manager's direction type apparently does not accept, and one level's script also imports a namespace whose names can clash with the standard collections. The project needs to build again, with every panel dismissal using a direction the panel manager supports. Resuming, slow motion, time machine, cheat and goal-dismiss buttons should still hide the panel and background and set the game speed exactly as they do today.

Each of these in-game menu controllers handles its buttons the same way. Resume, slow motion, time machine, cheat and the goal-display dismissal each have two branches, one for sound on and one for sound off. Each branch calls panel.Dismiss with a UIPanelManager.MENU_DIRECTION value, hides ingamemenubackground, and sets Time.timeScale: 5 for resume and cheat, 1 for slow motion, and 0.00001 for the time machine. In the level 78 script, and the matching level 79 one, the direction passed is MENU_DIRECTION.LEFT. The level 81 script passes TO_LEFT, and the level 101 script passes CENTER.

None of these look like members of the direction enumeration the panel manager now exposes. The four scripts don't even agree with each other, which suggests they were written against different assumptions about the type. The value the manager probably supports for a plain dismissal is Forwards. I'll confirm that against the enum definition before touching every call, because a wrong member name here is just another compile error. The level 78 script also has a using for Boo.Lang beside System.Collections.Generic and UnityScript.Lang. Boo.Lang probably defines collection names such as List that overlap with the generic ones, and nothing in the file seems to need it, so I'll drop that import rather than qualify each use.

I considered adding LEFT, TO_LEFT and CENTER back onto the enum as aliases. That would leave the menus untouched, but it means changing a shared UI type to fit inconsistent callers, and I'd have to guess what CENTER should animate to. Settling every dismissal on one supported value is simpler and makes all the levels behave the same. The panels were all meant to slide away and never to navigate back, so Forwards fits that intent best of the available choices. The visible transition may differ slightly from what LEFT implied. That is acceptable, but I'll check it in the game.

The change only replaces the argument to Dismiss. The background Hide(true), the PlayOneShot(click) in the sound-on branches, the timeScale values, and flags such as Destroythings78.ispressed, destroyable, timing, cheating, displaythegoal and rockon all stay as they are. The sound-on and sound-off branches have to change together, or the panel would behave differently depending on the audio setting. In the level 79 script some of these branches are if/else-if pairs instead of two separate ifs, and I'll leave that structure alone.

Other level scripts beyond these four probably contain the same pattern with one of the old direction names. I'll search the whole project for MENU_DIRECTION usages and fix every Dismiss call, and any other call that takes a direction, in the same pass. Fixing only some of them would still leave the build broken. I'll also look for other files importing Boo.Lang that hit the same ambiguity.

For verification, the first check is that the project compiles with no unresolved enum members and no ambiguous type names. After that, a play test per level should confirm a few things. Each button dismisses the panel and hides the background. Time.timeScale ends at 5 after resume or cheat, at 1 after slow motion, and at 0.00001 after the time machine. The click sound plays only when gamesoundmanager.soundon is true. Dismissing the goal display should clear displaythegoal and set rockon.